The boot scene has no log sender, so game logs never reach a remote log server. I want the boot scene to bring one up among its services. When no server is listening, it should warn once and stay quiet, and it should pick up again once pointed at a reachable server.

Today the services that the boot scene builds cover the platform initializer, quality, music, cross-promotion banners, AppsFlyer and the debug HUD. There is no log sender. The NetLogger test works around that by making its own inactive GameObject, setting `_host` to 127.0.0.1 and the port, and then activating it. So it only proves the component works in isolation, not that the game runs it. I'll create the NetLogger in `Services.Build`, next to the PlatformInitializer, rather than keep relying on a hand-built object.

The test then needs to boot through `Host.Program.Boot()` with log capture on. It should check that exactly one "Can't connect to localhost:9000" line appears, which pins down that a missing server produces a single warning and no stream of them. After that the test finds the scene's NetLogger, points `_port` at the test listener, turns off call stacks, and calls `Awake()` again to confirm that the same instance reconnects and forwards lines. `Awake` probably has to be callable from the test, which still needs a check.